A location quest goal whose location is not yet on the map keeps re-running its lookup after every executed game command until a map modifier places the location. That is wasted work on every command for as long as the quest is active, and it ties the goal to the command message traffic when what it actually cares about is the map. The goal should pick up its location as soon as one of the right type appears on the map, without re-checking on unrelated commands.

Right now, when Subscribe finds no map location of LocationType, LocationGoal registers a TinyMessenger subscription to LogicCommandMessage. On every executed command, while Location is still null, it calls Subscribe again, which repeats the lookup. Unsubscribe removes that token through MessageHub. So the retry is driven by command traffic rather than by the event that matters, which is a location showing up on the map. Any command that never touches the map still pays for a lookup.

The map's Locations collection can probably be observed with UniRx's ObserveAdd; this still needs a look at how Locations is declared. If it works, I can subscribe to additions and re-run Subscribe only when the added location's Type equals LocationType and Location is still null. I store the IDisposable in place of the token, and Unsubscribe disposes it and clears the field. The existing "only once" guard stays: the add subscription is created only when the field is null. I drop the TinyMessenger using and update the class and Subscribe doc comments to say the re-lookup happens on an add. Watching the command stream with a narrower filter would still depend on when commands fire, not on when the map changes.

Edge cases. When a matching location is added, the callback calls Subscribe, which should now find it and hook OnIsCompletedChanged. The add subscription stays live until Unsubscribe, but the Location == null check makes later adds harmless. The lookup probably takes the first matching location, so that is the one it finds. Tests should check three things: adding a location of another type leaves Location null; adding one of LocationType binds Location and counts its completions; and after Unsubscribe, adds no longer trigger anything.